When a device service offers only one of the actions manager or the states manager, the device plugin crashes with a null reference during startup. The same crash can happen later, when availability changes. Devices with only actions or only states should work. The features bar should show while whichever manager exists is available, and it should go away when none is. Also, when the plugin shuts down, the lines box control should be removed with the reason that the application is shutting down, so that it is not treated as an ordinary removal.

Right now the startup code checks whether either ActionsManager or StatesManager is non-null. If so, it subscribes to AvailableChanged on both of them. The comment above it even admits that a missing one throws. ActionsManager_AvailableChanged then reads StatesManager.Available and ActionsManager.Available without any null check, in both the show branch and the remove branch. So a device with only one manager fails on the subscription to the missing one. If that were fixed, it would still fail in the handler, which startup calls once directly with a null sender.

I'll guard each subscription on its own manager being non-null and keep the outer either-present condition. The outer condition still decides whether the initial call to the handler happens. In the handler, I'll compute one availability flag, where a missing manager counts as unavailable. Both the add branch and the remove branch will use that flag. The other option was to require both managers before subscribing at all. I'm not taking it, because a device with only actions would then never get a features bar. Computing the flag once also keeps the two branches from drifting apart. I'll update the comments to match. The teardown code probably unsubscribes these handlers somewhere; that needs a look, so it gets the same null guards if it dereferences the managers.

For shutdown, the removal of m_boxcontrolLines will pass PluginControlReason.ApplicationShutdown, which needs the BoxControls.Remove overload that takes a reason. Tests should cover four cases. With only actions, or only states, startup must not throw and the bar must appear when the one present manager is available. With both present, the bar must stay while either is available and go away only when both are unavailable. If neither manager is present, nothing is subscribed and the handler is never invoked.